The action classes under the topology scan refer to the end states of an action by several different names. Some use Done, Cancelled and Failed, others DoneSuccessfully, ErrorFinished and Cancelled, and others ActionStateFinished, ActionStateCanceled and ActionStateException. All of them mean the same three outcomes: success, error and cancel. This makes the state handling hard to read and easy to get wrong when actions are chained. The goal is one consistent set of names for these terminal states, used by every action, with no change to how any action behaves.

In this class the terminal states appear in several places. SetState unhooks the UI events when the state is at or after DoneSuccessfully. The exception path sets ErrorFinished. The address-setting path ends with DoneSuccessfully, including when it only records a NewNodeIssue. AddDevice_StateChanged treats DoneSuccessfully as "read NewDevice, then continue to SetData", and treats ErrorFinished or Cancelled as "make sure there is an exception, then end in ErrorFinished". The sibling actions spell the same states differently, so the enum has to answer to three naming schemes. I am moving everything onto DONESUCCESS, DONEERROR and DONECANCEL.

I considered keeping the old names as aliases on the enum, but that does not work here. Several switch statements list two or three of these states as separate case labels. If two of those labels resolve to the same constant, the switch no longer compiles. Aliases would also keep the confusion I am trying to remove. So every use has to be renamed: this class, the add-device-list action, the exchange action with its BlockUpdateOnAddNode release, the upload/connect action, and the connect/disconnect chain. The other files that use the enum probably need the same treatment, and I still need to check them.

The main edge case is the >= comparison in SetState, which also appears in the sibling action with the window filter. It only works if the success state comes first among the terminal states and error and cancel are declared after it. Renaming must not reorder the enum. Otherwise a failed or cancelled action would leave its UI events hooked. The existing comments that mention the old names are worth a look so they stay accurate. A test should check four things: a completed action unhooks its UI events on success, on error and on cancel; a nested add-device that is cancelled still ends the parent in the error state with a non-null exception; an address failure outside hardware-ident mode still ends in success with a NewNodeIssue; and the exchange action clears the add-node block on every terminal state.